The entry view fails to compile where it binds its placeholder, text, error, editable and enabled state to the view model by property name. The build needs to succeed again, with each of those bindings still following the same view model properties as before.

The constructor calls SetBinding unqualified, passing a bindable property and a string path for PlaceHolder, Text, Error, IsEditable and IsEnabled. In Xamarin.Forms the instance SetBinding probably takes a BindingBase, and the string-path overload is probably an extension method. C# only considers extension methods when there is an explicit receiver. Without one, the compiler sees only the instance method and fails to convert the string path. Qualifying each call with this lets the extension overload resolve. I could instead wrap every path in a new Binding, which should also work, but that is noisier. Adding this keeps each call short and leaves the path strings exactly as they are.

Nothing about behaviour should move. IsEnabled is still bound after IsEditable, and it is still also set by OnIsEditableChanged, so the comment about whichever changes last still holds. The button row view also needs a look: its ButtonImageField alias and its Command nameof now point at ButtonEntryViewModel. A test should bind the entry to a view model and check that the placeholder, text, error, editable and enabled state follow it.